The scene that the headless game tests build is missing pieces that the sound and settings flows need. The music manager loops but has no tracks, so nothing plays and switching between the normal and disco music cannot be checked. Taps through the orthographic UI camera can miss things lying on the flat UI, including the bugs in the storage. The quality button in Settings is not set up the way the quality-switch code expects. The scene should give these screens real tracks, reliable taps and a working quality switch, so tests can cover them.

Right now the scene builder creates "MusicManager" with a MusicPlayer and sets its AudioSource to loop. It never gives the MusicPlayer any clips. So defaultMusic and discoMusic stay empty, and any test that toggles music or enters disco mode has nothing to play or compare against. I'll make two small AudioClips, "music" at 60 seconds and "disco" at 30. The first goes into both defaultMusic and the source's clip, so music is already loaded at startup. The second goes into discoMusic. Different names and lengths make it easy to tell which one is playing.

The GUI camera is orthographic with orthographicSize 1, and its near plane is left at the default. NGUI widgets and the storage's bugs sit on or close to the camera's plane, so a ray that starts at the near plane can begin past them and miss them. I'll set nearClipPlane to -10, which probably makes rays start in front of everything flat. That is simpler than moving every widget back along z. It needs a comment, because a negative near plane looks like a mistake.

The quality button is currently built through a Set helper that assigns gc.qualitySwitch by reflection and adds a child "Lbl_Quality" label. I'll change it to put the UILabel on the button itself and attach a GUI_QualitySwitch there, then assign it directly. This most likely fits how GUI_QualitySwitch finds its label better, and a direct assignment also means the compiler checks the field's type. I still need to confirm what the int.MinValue argument to Btn means. Tests should check three things: music starts on the "music" clip and switches to "disco", tapping storage bugs through the UI camera hits them, and pressing the quality button changes the setting and updates its label.